The occurrences list in the Folha report window still builds its grid columns and opens the occurrences dialog through the old ELDETEC.Windows.Forms namespace. The WK grid types and OcorrenciaForm now live under WK.Windows.Forms, so this call site should use them there. It matters for keeping the code compiling and consistent with the rest of the project.

Right now, when the list of occurrences is non-empty, the method builds a WKGridColumnCollection with two WKGridColumn entries, "Empresa" at width 100 bound to Empresa and "Descrição" at width 260 bound to Message. It then calls OcorrenciaForm.MostraOcorrencias with the list, the columns and the form as owner. All three types are written fully qualified under ELDETEC.Windows.Forms. The newer forms elsewhere in the project import WK.Windows.Forms and WK.Windows.Forms.Validators to get WKGrid, WKGridColumn and the validators. So I want this site to point at the WK namespace too.

I keep the fully qualified style and only swap the namespace prefix. Adding a using could clash with other ELDETEC.Windows.Forms imports in this file, so I avoid it. Column titles, widths and bound properties stay exactly as they are, and so does the early return on a null or empty list. I still need to check that WK.Windows.Forms really exposes OcorrenciaForm.MostraOcorrencias with the same (list, columns, owner) signature. A quick manual check should confirm the dialog still opens with both columns filled.